The intro menu tests are split across two cases. One checks that the default intro video and its music clip play before the main menu loads. The other replaces the intro's videos with three made-up ones and checks they play in turn. Because that second case throws the real intro away, neither test shows the real intro followed by more videos, in order, before the main menu. I want a single test that covers that whole path.

The first test boots, waits 2.5 seconds, and checks that "video IntroVideo" and "music Intro" were reported and that the level is still "Intro". After one more second it checks for "MainMenu". The second test overwrites `videosToPlay` with three one-second `MovieTexture`s named A, B and C, plus three fresh `AudioClip`s. After the same 2.5-second wait it asserts "video C" and the level name. Since A replaces IntroVideo, that test never checks the real intro in a sequence, and the two tests overlap a lot.

I'll merge them into one test. It appends B and C to whatever `videosToPlay` already holds, and two more clips to `audioClipsToPlay`, using `Concat` so the configured intro stays first. The two arrays need the same length so each video keeps a matching clip. Two extra one-second videos come after the intro, so I'll stretch the wait to 4.5 seconds. Both arrays are appended rather than replaced, so the counts should still line up. The test should pin down that IntroVideo and the Intro music were reported, that "video C" was reached, that the level is still "Intro" at that point, and that one more second later the level is "MainMenu".